Comparing a Point with an object of another type throws instead of returning false. Points that count as equal within the tolerance can also get different hash codes, so hash-based collections such as dictionaries and sets fail to find matches. Both should behave correctly.

Right now Equals does a hard cast, (Point)obj, so any non-Point argument throws InvalidCastException. The try only catches NullReferenceException, which is meant to cover a null obj when the == operator runs, so the cast failure escapes to the caller. If I switch to `obj as Point`, a non-Point becomes null and takes the same path as a real null. That path ends in the existing catch, and I'll confirm it returns false. GetHashCode returns base.GetHashCode(), which is per instance. Two distinct points that == treats as equal therefore usually hash differently, which breaks the Equals/GetHashCode contract.

Bucketing coordinates onto a grid looks tempting, but equality within a tolerance is not transitive. Two points can be equal yet fall on opposite sides of any grid boundary, so no scheme of that kind is consistent. The only hash that is always correct is a constant, so I return 0. The cost is that hash collections degrade to linear scans. Tests should check three things: Equals with a string returns false without throwing, two near but distinct points produce the same hash code, and a HashSet finds a point that is near one it already holds.